The typing meter only reports speed in words per minute, which is a net figure that knocks off errors. Learners and the history view also want characters per minute, counting every entry the way gross speed does. That figure should appear for each lesson, go back to zero when the meter resets, and be averaged across the lessons of a session the same way accuracy and speed already are.

Each tick, the meter works out Speed, Accuracy and TrueAccuracy from Entries, Errors, TotalErrors and totalTime. When a lesson is recorded, it adds those figures to accuracyEntries, trueAccuracyEntries and speedEntries and takes a plain mean, so every lesson weighs the same. I want CPMSpeed to work the same way. It is Entries divided by totalTime in minutes (totalTime / 60000), rounded. It counts every entry, not entries minus errors, so it matches gross speed, and I will say so in a comment. It also gets its own cpmEntries list and an AverageCPMSpeed taken as the same plain mean. A length-weighted mean would clash with the other averages, so I am not using one. Reset has to zero CPMSpeed next to Speed. The averaging lists are deliberately kept across lessons.

Outside this class, the average-statistics holder needs an AverageCPMSpeed rounded to 2 places, like the others. The history row probably needs a CPM column, which still needs a look. A test should type a known lesson and check that CPMSpeed is about entries × 60 for roughly a second of typing. It should check that Speed agrees with the implied minutes, that the first lesson's average equals its CPMSpeed, and that the history row shows the value.